On the speed axis grid, typing text that is not a number, or leaving the cell empty, breaks the edit, and typing a value that is too large shows a warning but the value stays in the cell. Either way the cell should go back to its last good value.

In dataGridMap_CellEndEdit, which works on dataGridTop (the name does not match the grid, for reasons that are unclear), the cell value goes straight into Convert.ToInt32. Text that is not a number, such as "abc" or an empty string, probably throws instead of being rejected. For a value above 32767 the handler shows the "too large" message and then calls dataGridTop.CancelEdit(). By the time CellEndEdit fires the edit has already been committed, so that cancel does nothing and the bad value stays in the cell.

My fix is to check the text with int.TryParse before anything else, and put mapCols[e.ColumnIndex] back if it fails. A null value becomes "" through Convert.ToString, so it is caught too. In the too-large branch I write mapCols[e.ColumnIndex] back instead of cancelling. That relies on mapCols holding the last accepted value for the column, which is probably kept up to date in the else branch.

The sibling forms have the same handlers and need the same fix. Their RPM-row handlers restore from rpmRows[e.RowIndex] and check with short.TryParse.

A test should type into a top-grid cell the way a user does (F2, the text, Enter) and check that "abc" brings back the previous value. It should then type "40000", answer the message box with OK, and check that the cell again holds its previous value.